The Addison import misbehaves in two cases. When there are no debtor/creditor booking records, Import still goes through the whole import process for nothing. And the error-reading loop writes one extra empty entry to the import log. The import should skip empty data and log only real messages.

Right now Import always starts its work. It builds a GUID and goes on to the config file, the CSV content and the Addison interop objects, even when Daten.AddisonBuchungsaetzeDebitorenKreditoren is empty. The simplest fix is to return at the very top of Import when that collection's Count is zero, before anything is created. Checking later, at the CSV step, would still leave the setup work running for no reason. I should probably also check whether callers expect a log entry when nothing was imported.

The error loop has an ordering bug. While rueckgabewert is not empty, it calls NextErrorDescription and then adds an ImportRueckmeldung without checking the new value. So the final call, which returns an empty string, still produces one entry classed as a Warnung with no text. Breaking out right after the call when the value is null or empty fixes this and leaves the loop otherwise unchanged. A test should confirm two things: an empty collection causes no interop activity, and N errors give exactly N log entries.